The gap options Continue, Stop and Interpolate are being dropped from EnumCalibrationGeometryGaps, leaving Summation, Increment and Ignore. The test that drives the calibration point updater through reflection still passes Stop. It needs an option that still exists and keeps the "gaps add nothing" behaviour.

The test builds the internal CalibrationPointUpdaterController through reflection. It invokes UpdateCalibrationPoints with EnumCalibrationGeometryGaps.Stop as the gap argument. The enum values Continue, Stop and Interpolate are going away, and so are Overshoot, Stop and Interpolate in GapCalibrationType. Once they are gone, this call no longer compiles. Ignore is the right replacement, not Summation or Increment. The old updater documentation described Stop as adding nothing at a gap. GetGapCalibrationType now maps Ignore, through its default branch, to GapCalibrationType.Ignore, which is documented as adding nothing to the measure. So the test keeps the meaning it had.

The test goes through reflection, so the compiler only checks the enum literal, not the argument list. The remaining arguments look the same at this call site, but I should still confirm the method signature is unchanged. Other tests and callers that use Continue, Stop or Interpolate probably need the same change, and a search should find them. The test should still show that the update runs for R1 with gaps contributing nothing.